The conditioning tab and its companion types (its editing state, text sets, size selector and calendar-transfer texts) currently sit in the Gebäudebereiche sub-namespace. That makes them look like a private detail of the building-areas dialog. The building's work state one level up, in the Bedarf namespace, now also needs them, for example to check conditioning fields before saving. These types should live at the shared Bedarf level so both places can use them. The building-areas dialog must keep rendering the conditioning tab with exactly the same parameters and behaviour as before.

The render method of this dialog opens `KonditionierungReiter` at sequence 38 and passes it a long run of parameters. Each one is type-checked with a fully qualified name under `EPOS.UI.Dialoge.Bedarf.Gebaeudebereiche`. The typed ones are `Bearbeitung` and `UebertragenBearbeitung` as `KonditionierungBearbeitung`, `Texte` as `KonditionierungTexte`, `HuelleTexte` as `GebaeudeHuelleTexte`, `ProfilTexte` as `RaumnutzungTexte`, `Vorn` and `AufgeklappteGroesse` as `KonditionierungGroesse`, `UebertragenTexte` as `KalenderUebertragenTexte`, and the `VorlagenVerwalten` callback as `EventCallback<KonditionierungGroesse>`. Because these names are fully qualified, a move to another namespace breaks this file even though `using` directives could hide the move in hand-written code.

The move is needed because `GebaeudeArbeitsstand` lives in `EPOS.UI.Dialoge.Bedarf`. It is gaining a pre-save check that reports a conditioning field as a temperature finding, and a heating-setpoint summary line, and it already takes `GebaeudeHuelleTexte` as a parameter. Keeping the conditioning types nested under Gebäudebereiche would make the parent namespace reach down into a child for things that are really shared. Moving the conditioning family up one level fits the dependency direction better than adding more `using` directives for the sub-namespace in the work-state code. The alternative of duplicating or wrapping the text types is clearly worse.

So in this file I re-point every reference to the moved types at `EPOS.UI.Dialoge.Bedarf`: the component type, the eight typed parameters, and both the `TypeCheck` and the `EventCallback.Factory.Create<...>` generic argument on `VorlagenVerwalten`. Those two must agree, and they must match the signature of the `VorlagenVerwalten` handler in this class. If the handler's parameter type is written qualified somewhere, that needs a look too. The nullable form on `AufgeklappteGroesse` stays nullable. I keep the sequence numbers, parameter names and argument expressions, including `ziel == null ? null : B`, exactly as they are, so rendering and diffing behave the same.

Not everything moves. `NutzungAnsichtsmerker`, passed as `Ansicht` at sequence 64, remains in `EPOS.UI.Dialoge.Bedarf.Gebaeudebereiche`, and I leave that qualification alone. The same goes for the dialog's own namespace declaration and any other component in this file that has not moved. Changing those by pattern would break the build, so I edit only names I know have moved.

Elsewhere, the declarations of the conditioning tab and its types need their namespace changed, and any other consumer that names them qualified or relies on a Gebäudebereiche `using` needs checking. Tests referencing these types probably need their imports adjusted. The work state's new `Pruefen` and `IstKonditionierungsfeld` live in the Bedarf namespace. The dialog that owns conditioning probably supplies `IstKonditionierungsfeld`, which still needs wiring and a look.

A successful build is the main guard for this file, since every type check here fails to compile if a name is wrong. Behaviour is pinned by the work-state test. It should check that without field errors `Pruefen` returns the first violated rule. A non-conditioning error field should come first, ordered by name, with `Temperaturen` false. A conditioning field should use its own message and be marked as a temperature finding in the Konditionierung area.